The rhythm microgame tests cover games like Recruit, but nothing checks the spider drums or xylophone call-and-response games. These games need to be playable in the test harness, and tests should show that copying the CPU's left/right pattern on the player's beats wins.

The test class already has a pattern. It starts the game, plays a microgame, feeds timed inputs through the Drum helper, survives a few seconds, then makes assertions. SpiderDrums and Xylophone share a call-and-response shape. The CPU shows its pattern, plays left at 0.4 and right at 0.7, and then the player is meant to play Left at 1.3 and Right at 1.6. So I am building both from one shared beat list, and both tests press "Drum Left" at 1.3 and "Drum Right" at 1.6. Each game needs a factory that builds its prefab. For SpiderDrums that means four animated legs. For Xylophone it means four stick objects, each with sway, squish, hit transform and sound.

I am reusing Drum rather than writing a new input helper, because the xylophone's left and right probably map to the same drum buttons. That mapping still needs a look. Each test should check that the player survives the run with correctly timed copies. It should also check that RhythmNote.CantFail ends up false, so a win does not come from the can't-fail flag.